Looking up synced users by a field value fails when the value contains an apostrophe. For example, searching Surname for "O'Hara" raises a gateway error instead of returning the matching user. Any legitimate value, quotes included, should find exactly the users whose field holds it.

The lookup here, reached through GetUsersByKeys, builds its SQL by string concatenation. It places sCompanyName between the fragments from GetString18 and GetString19, which open and close a single-quoted literal. An apostrophe in the value ends that literal early, so the statement is malformed. The query then fails, and we throw Bridges.GatewayException with the DAO's last error. I will keep sCompanyID and strExtUserIDfield concatenated. They are column names from UF's field list (CsvUserSyncer), and identifiers can't be bound. Only the value becomes a parameter, @p0, and I'll add a comment saying so. I prefer binding over doubling quotes by hand, because the driver then handles quoting.

RunQuery needs to take params object[] args and forward them to oemClient.QueryDb. I still need to confirm that QueryDb accepts and binds them. Existing callers pass no args and should behave as before. GetString18 becomes " = @p0", and GetString19 loses its quote. A test should import O'Hara and Marsh and expect only E1 back.